The layout code for level-one relation items uses generic local names such as `list1`. These say nothing about what the collection holds, which makes the node-interval logic harder to read and review. The locals should be renamed to say what they contain, with no change in behaviour.

In `SetSecordNodeIntervalWhenIsCutText` the local `list1` holds every item in `m_list` whose `Level` is 1. The method loops over it and works on items that have children and a non-null `Node`. A second method also has a local `list1`. That one is filtered from `m_list` on `Level == 1` and holds the level-one items other than `standardItem`. It is checked with `Count() > 0` and then looped over to place each node relative to `standardItem.Node.GetScenePos()`. The two locals share a name but hold different sets, and the name hints at neither.

I'll name the first `levelOneItems` and the second `otherLevelOneItems`, so the exclusion of the standard item shows in the name. The queries, conditions and lazy `Where` enumeration stay exactly as they are. Only identifiers change, within method scope. The similar renames elsewhere (`list2`, `text1`, `item2`, the `CreateClause` parameters) follow the same aim. For the clause parameters, named-argument call sites still need a check. Existing layout tests should pass unchanged, and no new test is needed.